Three things break field extraction in a Gavia extraction project. Removing the language that is set as the default stops analysis from running. Turning grouping on and then off again for an entity type, while a child document type inherits it, loses the field's value. An old field name that maps onto a subfield such as "Date.Day" no longer moves its value there when the field also has a role-only result mapping. All three should keep extracting as before.

The three failures probably share a cause: state that analysis relies on is left stale or only half updated. When the default language is removed, the project probably keeps pointing at a language that no longer exists, and analysis fails instead of falling back to one that remains. When grouping is switched off on the root's Date entity type, the child "Credit note" type inherits that source and probably still holds a grouped view of it, so the Date value goes missing. In ResetDocument with preserveEntities, the compatibility rename from "OldDate" to "Date.Day" probably goes through the field's FieldResultMappings. A mapping with a null field name and only a role ("Roles", "Issued") probably trips that lookup, or the value ends up filed under the wrong mapping.

I want each fix in the code that owns the state: language removal, the grouping setter, and the compatibility mapping in reset. The alternative, guarding inside the analysis call, would hide the stale state and leave it to break elsewhere. The tests should pin down what the user sees. After each sequence, the invoice still yields "15.03.2024" for Date. For the compatibility case, exactly one field under the "Date" category holds that text. The role-only mapping must be skipped when matching by name, but not thrown away.